On the chapter selection screen, touching a chapter gives no visual feedback. A held chapter should show a pressed look. The look should disappear as soon as the touch becomes a drag or the click goes through, so players can see what they are about to open.

Today ChapterFrame only reacts to OnMouseClick, which HorizontalScrollView sends for a click without a drag. Nothing happens while the finger is down, so the chapter looks the same whether it is held or not. The scroll view also sends OnMouseDown when a touch lands and OnMouseOut when the touch turns into a drag. I can hang the pressed look on those messages instead of adding press tracking of my own. Each chapter gets an inactive child TextMesh named ChapterEffect, reading "[ Chapter i ]", which is created in the scene builder. OnMouseDown turns it on, and OnMouseOut turns it off. OnMouseClick also turns it off before loading LevelSelection, so it does not linger.

The start test should pin down both states. I'll press and hold the mouse at (700, 320), where chapter 2 sits, and step one frame. Then I'll assert that the ChapterEffect line holds "[ Chapter 2 ]". After that I'll run the existing drag to 450 and assert that no ChapterEffect line remains, since the drag must clear it. The rest of the existing flow stays as it is: chapter 2 ends near (480, 320) and the star score is 3.